The hydraulics loaders still ask for length values with a unit index named after one specific unit (meters), not after the physical quantity. The unit index is being reorganised around quantities such as length, area and slope, so the composite outlet structure loader has to follow. That covers constant tailwater, the tailwater range, spot elevations and the tailwater and headwater tolerances. Each read should say plainly that it wants a length in the working unit. The numbers the solver receives must not change, and the code should stop implying that the values are always meters.

The composite outlet structure loader reads several length-type support values through `GetSupportElementDoubleValue` and passes `UnitIndex.Meters` each time:

- In the tailwater switch, the `ConstantTailwaterType_ConstantTailwater` value.
- In `ReadTailwaterRange`, the interconnected ponds minimum, step and maximum.
- In the tolerance block, `MinTwTol`, `MaxTwTol`, `MinHwTol` and `MaxHwTol`.

`ReadTailwaterSpotElevations` also sets the spot elevation field's `WorkingUnitIndex` to `Meters`. Its comment says the point is to get the elevations in the same length unit as the other tailwater values. The flow tolerance beside these reads already uses `UnitIndex.DischargeFlow`, which names a quantity, not a unit. So the length reads are the odd ones out.

The cause is the naming of the index itself. An entry called `Meters` reads as "convert to meters", but what these calls need is "treat this as a length in the solver's working length unit". The unit index is moving to quantity names. The sibling loaders change the same way: pond dimensions move to `Length`, `Area` and `Slope`, and the storage chamber loader moves its diameters, rises, spans and section lengths to `Length`. This loader has to use the same vocabulary so its reads stay consistent with theirs.

I considered keeping `Meters` as an alias, or mapping each field to a unit on its own. I reject both. An alias keeps the misleading name alive and lets new code pick either spelling. Per-field mapping adds decisions where there are none, because every value here is a plain length.

The direct substitution is therefore `UnitIndex.Length` in each call and in the `WorkingUnitIndex` assignment. That keeps each line's shape, and the tolerance block still reads as one quantity per line.

Edge cases:

- The spot elevations matter most. If their working unit drifted from the unit used for minimum, step and maximum, the elevations would be compared against a range in a different unit. So the field's working index and the range reads must change together.
- The 10-row cap on spot elevations and the fallback for unknown tailwater types are untouched.
- `MaxIterations` and `MinQTol` are untouched.

Beyond this file, any other loader that still passes `Meters`, `SquareMeters` or `MeterPerMeter` probably needs the same treatment, and that still needs a look across the project.

A test should load a composite outlet structure with known constant tailwater, range, spot elevations and tolerances, and check that the solver-side values match what the old index produced. That checks that `Length` converts exactly as `Meters` did. It should also confirm that the spot elevations come back in the same unit as the range values, and that the flow tolerance is unaffected.